The certificate check in the configurator controller loads the uploaded certificate text through `X509CertificateLoader`. That loader may not be available on every framework the product targets. The check should load the certificate another way while still reporting an invalid certificate with the same friendly error.

Today the validation turns the certificate string into UTF-8 bytes and passes them to `X509CertificateLoader.LoadCertificate` inside a using block, just to prove the bytes parse. If a `CryptographicException` is thrown, it is turned into an `InvalidOperationException` carrying `Strings.ErrorCanInvalidCertificate`, because a value set by a direct patch can be invalid. I want to build the certificate with `Daldalio.Saml.Tokens.X509RawDataKeyIdentifierClause(certificateBytes).CreateCertificate()` instead. That keeps certificate creation consistent with the SAML token code and avoids a dependency on the newer loader API. The using block stays, so the created certificate is still disposed.

The new path can probably fail with an `ArgumentException` for malformed or empty raw data, and not only with `CryptographicException`. So I widen the catch with an exception filter that accepts either type and maps both to the same localized error. Other exceptions still propagate unchanged. Tests should cover three cases: a valid certificate passes, garbage text gives the invalid-certificate `InvalidOperationException`, and an empty string gives that same error.